The two SendMailToClient overloads carry summary comments that make promises about templates and about when a player sees a mail. Such claims can drift from what the code does and mislead readers. These comments should go, and mail sending must behave exactly as it does now.

The typed overload finds the 邮件 row whose ID equals the MailType value, formats its Content with the args, and passes on to the uid/title/content overload. That overload builds a Mail with the current time. Each carries a one-line summary. The second one makes a specific claim: a loaded player gets the mail at once, and anyone else finds it in the database at next login. Whether that holds depends on code further down and probably elsewhere, which I still need to check. Prose like this is the kind that silently goes stale. I could reword the comments instead, but the method names and bodies already say what happens, so I am dropping both summaries rather than keeping a second description to maintain.

This is comment-only. Signatures, the template lookup, the string.Format call and the Mail construction stay as they are, so callers need no change. There is no new behaviour to test. A build and the existing mail paths should still pass, for example a templated send to an online player and to an offline one, with unchanged results.